A few helpers that merge the settings file and check whether an install folder is still in use have unclear local names. One loop variable carries a leftover numeric suffix. The temporary merge file is named as if it were the "next" settings. The folder prefix used for process matching is called a "full" path, though it is really a prefix ending in a directory separator. This makes code that touches user data and running processes harder to review. I want clearer names with exactly the same behaviour. Sibling install, uninstall and update code needs the same tidying.

The settings merge walks `oldData` and then `data`, and copies every entry of each `CompletedReceipts` dictionary into `receipts`. Because of that order, the new values win on key clashes. It then serializes the result to a sibling file named from the target plus `.merge-` and a GUID. It re-reads that file with `ReadSettings` to validate it, swaps it in with `File.Replace`, and in `finally` deletes the sibling if it is still there. `InUse` builds `Full(folder)` plus the directory separator. It returns true if any process's main module path starts with that, case-insensitively. On `Win32Exception` it falls back to a process name starting with "MeltaTo", and it ignores `InvalidOperationException`.

None of this is broken. The problem is that the names mislead. `source2` says nothing, when each item is a settings dictionary. `next` reads like a new version rather than a scratch file that must be cleaned up. `full` hides the trailing separator, and that separator is what stops a sibling folder with a longer name from matching. I am renaming these to `settings`, `temporary` and `prefix`. I am also dropping the single-use `image` local by calling `StartsWith` directly on `p.MainModule.FileName`. I considered pulling these one-liners into named helpers, but that is a larger reshuffle than a naming pass needs. I keep the iteration order, the catch ordering, the separator suffix and the validate-before-replace step exactly as they are.

The same kind of naming drift exists elsewhere. `Uninstall.WaitForInstalledProcesses` uses `markedPrefix` for the same root-plus-separator value, so it should match as `rootPrefix`. The installer and update dialog have their own vague locals to clean up in the same pass. A test should pin that newer receipts override older ones and that no `.merge-` file is left behind on success or failure. It should also check that `InUse` does not match a process in a sibling folder that merely shares the name's start.